Two tests open the settings screen through the same steps, written out twice: find the settings switch, click its button, let the host run, then answer the parental gate. The copies have already drifted. The rate test skips the checks that the popup stays hidden until the gate is answered and then shows. I want one shared way to open the settings, with those checks made every time, so both tests can rely on it and stay in step.

Right now RateInSettingsOpensTheStorePageBehindTheGate and SettingsOpenBehindTheGateAndEscapeClosesThem each look up the MusicSoundSwitch with FindObjectOfType. Each clicks its Button through OnPointerClick(null), runs the host for 0.5 seconds and answers the top ParentalDialogController with 0. Only the escape test asserts that SettingsPopup is inactive before the answer and active after it. If the gate stopped blocking, the rate test would not notice. It would go straight on to pressing "Rate" in a popup it never checked.

I'm adding a private static helper, OpenSettings, in the test class. It does the whole sequence, including both assertions, and returns the MusicSoundSwitch. It is static like the other helpers the tests call (Answer, Top, Press). I'm returning the component rather than the popup because both tests then reach into settings.SettingsPopup, and the escape test also uses SwapButtons and MusicButton. The escape test keeps its own SwapButtons check after the call. The rate test now gets the popup-visibility checks for free, so it becomes a little stricter. That matters only if gate behaviour regresses. Other tests in the file that open settings could probably use the helper too, but that still needs a look. No production code changes with this.